When the dealing animation finishes, the player's hand is left unfinished: the extra card after the 20 dealt ones never appears, and the hand keeps its dealt order. After the deal, that card should show and the hand should be sorted, so play can begin from a correct, complete hand.

dealEffect runs on an interval. Each tick flies a face-down card to the seat chosen by dealRound, and only round 0 reveals one of this player's cards. Once cardItem reaches 20 and dealRound is 2, it removes itself from the interval, and nothing more happens. So the card that comes after the dealt 20 stays hidden and the hand is never re-sorted. The fix is to call showLowCard right after GlobalManager.removeInterval(dealEffect), in that same stop branch. That branch runs once, at the point where the animation is known to be finished, so it is a better hook than a separate timer. I also extend the doc comment to say that showLowCard follows.

A test should deal the hand and wait for the sorted layout. The last column should hold ids 12 and 52, every hand column should be active, and the column counts should stay 3, 2, 2, and so on. The drag and put tests probably now need to target the re-sorted cards by their new names and item ids.